In both localisation helpers, UpdateLabelItem takes a ToolStripLabel but names the parameter "tsb", the prefix the neighbouring helpers use for ToolStripButton. This misleads anyone reading or extending these helpers. The parameter should be named for its actual type, matching the other helpers, and behaviour must not change.

Today UpdateLabelItem builds a lookup key from form_name and the control's Name, once for Text and once for ToolTipText. Where the lookup returns something other than the key, it assigns the result to the control. The routine is correct. The only problem is that its ToolStripLabel parameter is called "tsb". Other helpers use a type-derived prefix, for example "tsddb" for ToolStripDropDownButton, so "tsb" wrongly suggests a button and is probably a copy-paste leftover from the button helper just above. The same naming appears in the other localisation helper, where translations come from unEdObvebexMain.UpdateLanguageOfTextItem. Both copies should be fixed together so they stay parallel.

I'll rename the parameter to "tsl" and update every use inside the method body: the Name reads when building each key, and the Text and ToolTipText assignments. It is only a parameter rename, so callers pass arguments by position and are unaffected. The key formats and the string.Equals fallback stay exactly as they are. I don't need a new test. Existing behaviour, where a label keeps its text when no translation is found, should continue to hold.